The app turns licence states into user-facing text in more than one place, and each screen formats it on its own. The wording can drift from the localized strings, and some states may show nothing useful. I want one consistent mapping from every state the licence manager can return (trial, rejected key, trial ended, tampered store, store error) to the right localized heading, banner and notice text.

As far as I can tell, the UI probably reads the licence manager's result and picks strings inline wherever it needs them. That is how the dialog heading, the trial banner and the notice line fall out of step. My plan is a small static helper in the app layer with three views of one state: a heading, a banner and a notice. Every string goes through Loc.T, using keys such as ActHeadTrial, LicTrialLeft, LicBadKey, ActHeadNeed, LicTrialOver, LicTampered and LicStoreError. I am keeping it a pure function of the state the manager already returns, rather than asking the manager to produce text. That keeps the licensing core free of localization and lets the test compare against Loc.T directly instead of hard-coded wording. Anything in the app that still builds these strings by hand probably needs to switch to the helper.

The test has to cover each state with a real LicenseManager, not hand-built states, so the mapping is checked against what the manager actually emits. A fresh trial should give the heading and banner with 14. A malformed key should give both the bad-key notice and the "activation needed" heading. An exhausted trial should report 15 in its notice. A store whose recorded values no longer match should give the tampered notice. Pointing the manager at a directory instead of a file should surface the store-error notice with the state's Detail passed through.